There is no way to finish an offline installation that was staged earlier. A run launched to complete such an installation should do only that, without opening the normal installer view. Also, silent, offline and headless runs should keep their window hidden, not minimized in the taskbar.

Right now Main has one path: silent, offline or headless runs create an InstallerWindowNativeView, force its handle so that state changes can be marshalled to it, and call Application.Run(s_NativeView). That call shows the form, which is why the doc comment talks about a minimized window kept out of the taskbar. I want a new switch, CompleteOfflineInstallation, on the options class. It gets checked before the other modes and hands off straight to IxneviaInstaller.CompleteOfflineInstallation(), with no view and no message loop. If that method needs a pump or returns early, this needs another look.

To keep the native view hidden, I'll call the parameterless Application.Run() so the form never becomes visible. A bare message loop doesn't end when the form closes, though, so I'm hooking FormClosed to Application.ExitThread(). The existing ShuttingDown → Exit() path should then still end the run. A test should check that closing the view ends the process, and that the new switch never builds the view.